The comparison tolerance 1e-9 is typed as a bare literal, written both 1e-9 and 1e-09, in many places across the codebase. This makes it hard to see that these checks share one tolerance and easy for one copy to drift. Every such comparison should draw on one shared, named tolerance so the value lives in a single place.

In this view code, a loop over points tracks minPoint and maxPoint along a direction dir. A point replaces minPoint when the angle between dir and the vector from minPoint to the point is greater than π/2. It replaces maxPoint when the angle from maxPoint is less than π/2. Both checks pass a literal 1e-09 to GreaterThan and LessThan. The same literal is scattered through other files too: direction checks, axis sorting, angle folding, the acute, right and obtuse helpers, offset validation, and default parameters on the XYZ extensions. These projects already share a Constants class, which holds RightAngle. I will put the tolerance there as Epsilon, a compile-time constant so it can still serve as a default parameter value.

The value must stay exactly 1e-9, so behavior does not change. Boundary cases near π/2 should classify as before. Comments that mention 1e-9 or 1e-09 now point at a named constant, and they still need a look so they stay accurate. A test should pin Constants.Epsilon to 1e-9 and check that angles just inside and just outside π/2 ± 1e-9 still land on the same side.